The diagnostics helper that the code-details scans use to record the lines they read, and to close a scan with its timing, has unreadable names: `_g659`, `_g666` and `Copyright_LorriVik_g665`. Anyone reading `CodeDetails` cannot tell what those calls do. The helper and its two entry points should have descriptive names, and behaviour should stay exactly as it is.

In `CodeDetails`, each pass loop skips lines equal to "ignore". It then hands every other line to `_g659._g666` with a pass name built as "AcquireCodeDetailsPass(" plus the pass number, the file name and `false`. At the end of the scan it calls `_g659.Copyright_LorriVik_g665` with the file name, or "snippet" when the name is empty, plus the elapsed tick count and the tag "ACD". The helper's doc comments already say what each method does: one records a line, and the other ends a scan's record with its time and writes it out. So the names `CodeDetailsDiagnostics`, `RecordLine` and `EndScan` follow straight from them.

This is a pure rename. The parameters, the arguments and the `_g754._g755` guard all stay as they are. I still need to search the project for any other callers of the old names. I'm leaving `_g754` and `_g1259` alone to keep this step small. The main check is that the project compiles. The existing diagnostics output for a file and for a snippet should come out unchanged.